Several local variables and parameters in the mod's title code have unclear or misspelled names: a detour named after an unrelated box, a misspelled atlas variable, a return holder and a line array with joke spellings, and parameters like "sub", "subtest", "filter", "more" and "text" that don't say what they hold. This makes the subregion-title logic and the subtext file lookup hard to follow and review. I want these renamed to say plainly what they hold, without changing behaviour, so later fixes to this code are easier to make.

The code works, but reading it means decoding names. In the font-loading block, a Detour on FFont.LoadAndParseConfigFile is held in a variable called UltrakillBox, which says nothing about its job. That job is to swap in the fixed parser only while the vcrosdmono font loads. The atlas from LoadImage is called atlus. The number-to-ordinal helper builds its answer in returnival. ManualTweaking takes sub and subtest. The comment says one is the display name compared against "the rot" and the other is the subregion checked for a "five pebbles" prefix. GetLineContainingSub takes sub and filter, and uses more, text and aryay for the slugcat suffix, the resolved file path and the file's lines.

The problem is names, not logic. Each name should say what it holds. The detour becomes fontParserDetour and the atlas becomes atlas. Both return holders become result. In ManualTweaking the first parameter becomes regionName and the second becomes subregion, matching the comment's meaning. In GetLineContainingSub, sub becomes subregion and filter becomes slugcat, since it is a SlugcatStats.Name. The suffix, path and lines get names to match. I keep baseName and split, which already read fine.

I could have gone further and rewritten the ordinal switch as a lookup table, or merged the two ResolveFilePath calls. But mixing restructuring with renaming makes it harder to confirm nothing changed. A pure rename keeps every expression the same. That includes the -2, -1 and default branches, the i > 10 early return, the lowercase comparisons, the fallback to the shared file when the slugcat-specific one is missing, and the " : " split. It also keeps the "base" line handling and the rule that the first match wins. The using block and its disposal timing stay exactly as they are, so the stock parser still comes back for every other font.

For edge cases, a rename inside a method body cannot change behaviour unless it shadows or collides with something. So I should check that none of the new names (atlas, result, path, lines, suffix, slugcat, subregion, regionName) clashes with a field, parameter or local in the same scope. The most likely risk is subregion colliding with a loop variable or local deeper in GetLineContainingSub, in the part after the match. The slugcat null check must keep its exact form, so the empty suffix still skips the fallback branch.

ManualTweaking and GetLineContainingSub are public static, so renaming their parameters can break any caller that uses named arguments. Positional calls are unaffected. I need to search the project for call sites that pass sub:, subtest:, filter: or similar, and for anything reflecting over parameter names. I also need to check whether another mod could call these methods. The parameter order and types stay the same, so binary compatibility holds. Only source that uses named arguments would need updating.

A test only needs to show behaviour is unchanged. For the ordinal helper, -2, -1, 0, 1 through 10 and 11 should give the same strings as before. ManualTweaking should return "five pebbles" only for "the rot" plus a subregion starting with "five pebbles", in any letter case, and an empty string otherwise. GetLineContainingSub should still prefer the slugcat-specific file and fall back to the shared one. It should pick the first matching line, set baseName from a preceding base line, and return null when nothing matches. Loading the vcrosdmono font should still work, and other fonts should still parse with the stock parser afterwards.